The launcher-mode command buttons get duplicated each time settings are loaded from XML. The default buttons stay, and the saved ones are appended after them. Loading should restore exactly the saved set of launcher commands, so that defaults do not pile up over save/load cycles.

LauncherModeCommands is a public List<CommandButtonBase> property, so XmlSerializer handles it directly. A comment in the code says a method sets the default command buttons. When XmlSerializer deserializes a collection property, it reads the getter and calls Add for each saved item. The defaults therefore survive, and the saved entries pile up after them. I could stop the constructor from filling in defaults, but then a fresh instance or an old file without the element would probably have no buttons, and other code that relies on the defaults would need a look.

Instead I'll mark the list [XmlIgnore] and serialize through an array property that uses the same element name, "LauncherModeCommands", so existing files still load. The serializer assigns an array in one go, so the setter replaces the list with the saved items. If the element is missing, the setter is probably never called and the defaults stay. The derived button types still need XmlInclude registration, and I should check that it still applies to the array. A test should save, reload, and check that the button count and order match and that no duplicates appear after repeated round trips.